When prices come from the product cache, the result differs from what the web API search returns for the same filter. The cache returns every product priced at a matching price level, including products the filter never asked for. It also misses prices at the level the filter names. The cached path should return what the API would: the item's product, at a matching price level or at the filter's own price level.

Today the cached branch takes every entry in `_productService.FullProductsList` that has any price whose `PriceLevelIdent` is in `matchingPriceLevels`. It then groups by `Ident` and keeps the first entry per ident. Nothing ties the result to the product named in `filter.ProductIdentsExternal`. So unrelated products at the same level leak into `usefullPricedProducts`. A price at the level in `filter.PriceLevelIdentsExternal` that is not among the matching levels is dropped. The web API search below is driven by the filter, so the two paths disagree.

I keep the grouping and add a product check on `IdentExternal` against the filter's product idents. I widen the price check so it accepts either set of levels. I am not replacing `matchingPriceLevels` with the filter's levels, because the cache still has to find the product at a matching level. Edge cases: an empty filter list now yields no cached products, and a product with several cached entries must still count once. A test should check that, for one filter, the cached and API paths return the same products. It should also check that another product sharing the price level is excluded.